The five input boxes and the Power selector on the main form do nothing when the user types into them or picks a value. The five Results labels stay unchanged, so the only way to see what each model gives for a set of inputs is some other path. Whenever any input or the Power choice changes, the form should re-read them all, run each of the five models, and show each model's result as a pair of two-decimal numbers in its own label. The Power setting should follow the selection.

Today the form holds the model routines (StepSimulation, AdvanceState, UpdateResults with UpdateCoefficients, CalculateResults with ComputeCoefficients, and ComputeCoefficients2) and the fields they read: FirstInput, BaseAngle, StartValue, FourthInput, _currentLevel, InitialAngle and InitialScale. Nothing connects _textBoxOne through _textBoxFive or _modeComboBox to them, so _labelSix through _labelTen never change when the user edits an input. I want one handler covering every TextChanged and the combo's SelectedIndexChanged. It writes the combo text into AppHost.Settings.Power, parses each box with ParseNumberOrZero so that an empty or half-typed entry counts as zero rather than throwing, and sets InitialAngle and InitialScale the way the section loop sets them for the next section. That is ProjectX and ProjectY of BaseAngle, swapped when _angle360MenuItem is checked.

Then it runs the models in order and writes _intermediateX and _gapDistance, formatted "0.00", into each label. The models share state, so each one runs on whatever the previous one left behind. That is why I write a label straight after each step instead of computing everything first. UpdateResults pairs with UpdateCoefficients and CalculateResults pairs with ComputeCoefficients. I keep those pairs, since a pair together makes up one model's result.

Tests need to show that typing into all five boxes fills each label with "number.dd / number.dd" and that not every row is the same. Switching Power from 40 to 30 has to update AppHost.Settings.Power and change the first four rows, while the fifth row stays the same. The table shifts per level, and the case where Power falls outside the fits, are checked by calling the model routines directly.